When a user types something non-numeric (or leaves the box empty) in one of the numeric fields of the autotuning module, the value converters throw instead of letting the binding treat it as invalid input. Typing a stray character should be rejected by the binding, not crash the UI.

Three value converters in AutotuningModule share one pattern. ConvertBack casts the incoming value to string and passes it straight to double.Parse. Empty text, a lone minus sign, or letters all make Parse throw a FormatException from inside the binding pipeline. One converter applies an offset, one calls MyUtility.ConvertPpsToRpm, and one is the inverse scaling of its Convert. None of them check the input first.

The fix is to use double.TryParse in each ConvertBack. When parsing fails, I return the original value unchanged. A string handed back to an int-typed source probably fails the binding's own type conversion, so the binding rejects the entry and the source keeps its old value. Returning Binding.DoNothing would silently swallow the input, and returning DependencyProperty.UnsetValue is the other option the framework offers. Handing back the raw value is the smallest change that fits all three converters. I am not touching the existing int cast on parameter or the division by zero for parameter 0. A test should check that valid text still round-trips and that bad text comes back as the same object without throwing.